The form transaction and form creation code refers to modules as Field_Service, Activity, Inspection and Claims. The shared module enum only knows eServiceTech, eInspection, eLogistics and so on, so that code can't use it. It also needs a PDF report render format and named application configuration keys. These are needed to compile and to map each form to the correct module.

Today the module enum in eForms.Common has eInspection = 2, eScheduler = 3, CRM = 4 and eLogistics = 5, plus whatever sits above line 15. None of these match the names the form code uses. I don't want a second, parallel module enum, because the numbers would drift and casts between the two would break silently. So I'll add alias members that share values with the existing ones. Field_Service and Activity map to eServiceTech, Inspection to eInspection, and Claims to eLogistics. One catch: with duplicate values, ToString() and Enum.GetName may return either name. Anything that switches on or stores the name, rather than the value, still needs a look.

Next to that enum I'll add RenderReport with only pdf. I'll also add an AppConfigKey enum whose member names match the config keys TinyUrl, UseShrinkURL, WebsiteBaseAddress, eServiceTechBaseApi and eLogisticsBaseApi, since lookups go by name and a typo would fail quietly. A test should pin that each alias compares equal to its target, and that every AppConfigKey name resolves in the configuration.